When Arcadia loads with its player house, the house's floor, walls and darkness can get drawn before they have their textures. The level loads on its own thread while the game keeps drawing, so this can show a broken frame or fail outright. The house parts should only become visible once they are fully set up, and an existing house should behave exactly as it does now.

In the house setup method, when xFloorRC is null I create the floor, walls and darkness render components, give each a TransformComponent at v2HousingGridOffset, and register them with xRenderMaster right away: floor and walls below-sorted, darkness above-sorted. Only after that block do SetFlooring and SetWallpaper run, and those are probably what give the parts their textures. Arcadia, with its player house, loads on a separate thread while the render loop keeps going. So the render master can pick up the new parts and draw them in the gap before the textures exist. That is a race that only appears sometimes.

I'll keep creating the parts where they are now, but move registration to after SetFlooring and SetWallpaper. To do that I record whether the parts are new before the null check, because afterwards xFloorRC is no longer null. If the parts already exist, the else branch still runs, and nothing is registered a second time. I'm leaving thread synchronisation out, since the order of operations is enough here. A test should confirm that no part is registered before its textures are set, and that rebuilding an existing house does not register duplicates.